The abyss entry retention check in BattleStartButton looks up `abyssElementDic` with a bare `6001`. The same magic number appears in the GM menu and the abyss reward list popup. The abyss tower should be looked up by a named key, so all these places stay in step and the intent is clear.

Today BattleStartButton takes the selected stage's StageNum modulo mapNumber * 10000 and subtracts one. It compares that to the ClearStep of `abyssElementDic[6001]`. If they match, it logs "Abyss_Enter"; otherwise it logs "Abyss_ReEnter". The lookup key is the literal 6001. GMMenu and AbyssRewardListPopup use the same literal for stage counts and for setting ClearStep. I want one named key, `TowerType.ABYSS`, at every call site, so the dictionary is never read with a stray number that could drift.

The stage arithmetic still relies on mapNumber, and the comment's 6001 example stays as it is. Only the dictionary key changes. This probably depends on `abyssElementDic` being keyed by the TowerType enum, with ABYSS resolving to the same entry that 6001 did. I still need to check that against the dictionary's declaration. A test should confirm that an entry into the next uncleared step still logs "Abyss_Enter", and that a re-entry still logs "Abyss_ReEnter".